When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and then sends the same request again. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement and only the reply was late. Resending can then apply updates twice or run a statement twice.

After a timeout, the client should still reconnect and log in again, but it should not resend the request. It should report the failure to the caller as a COMException. A plain connection failure in EjecutarSQL should still be retried once.

Today both AS_ApplyUpdates and EjecutarSQL have a catch for TimeoutException that calls InicializaServer and then repeats the call on the new channel. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL copies the output array into pDataOUT. The doc comments on EjecutarSQL and on the interface say this openly: both failures and timeouts reconnect and run the statement a second time. Set_Appserver sets g_valueA and g_valueB and builds a fresh channel through the ServiceWrapper. It just overwrites com and leaves the previous channel alone.

The flaw is the retry after a timeout. The client only knows it stopped waiting. The server may have finished the work and been slow to reply. Neither call is idempotent, so resending a delta or a SQL statement can duplicate side effects. A connection failure is different, because the request most likely never got processed, so the retry stays for that case in EjecutarSQL.

The fix is small. In both TimeoutException catches I keep InicializaServer, so the session is restored for the next call. After it I throw a COMException built from the exception type name and the class's Message, and I add a comment saying why nothing is resent. I also considered dropping the reconnect altogether. But the timed-out channel is probably unusable, and callers expect the client to recover, so reconnecting without resending is the better fit. Since the COMException is thrown from inside the catch for TimeoutException, it will not be caught by the sibling clause catch (Exception ex).

In Set_Appserver I abort the existing channel, cast to IClientChannel, before replacing it, and only when com is not null. A channel whose call just timed out is probably faulted or stuck, and aborting it releases it instead of leaving it open. The field's doc comment now says Set_Appserver aborts and replaces the channel. The doc comments on EjecutarSQL and on the interface change to say that only a connection failure runs the SQL again.

Tests need two things. The existing reconnect test restarts the host and expects EjecutarSQL to recover. On Mono the lost connection is reported as a timeout, so the first call after the restart now throws a COMException. The test has to expect that, then see the next call succeed. The new test needs a server that runs the operation but answers late. I add an endpoint behaviour with a message inspector that records each action name and sleeps a second before sending the reply. On the client side I cut OperationTimeout to a quarter second, reaching the private com field through reflection. The reconnect replaces the channel, so the shortened timeout has to be applied again before the second call.

The test should pin down three things. AS_ApplyUpdates throws a COMException whose message ends with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". EjecutarSQL also throws after timing out. Most importantly, the server sees exactly ProgramLogin, AS_ApplyUpdates, ProgramLogin, EjecutarSQL, ProgramLogin. That is one login per reconnect and no repeated operation. The host in this test is built by hand with NetTcpBinding without security and KnownTypesBehavior. It probably needs to match what AppServer.Program.Abrir sets up, which I should check.